The GM send-message panel and the other GM panels build on a shared UI widget base class whose type and members have names that say nothing about what they do. Reading the panel code, you cannot tell which call sets the prefab, which one loads it, which binds a control to a path, and which looks a control up. I want the base class and its core members to have descriptive names, and every GM panel moved over to them. The panels should behave exactly as before: the same prefabs, the same bindings, the same saved keys and the same send callbacks.

Right now Obf_Ab derives from Obf_eb. Its constructor sets the prefab name by assigning "GMSendMessagePanel.prefab" to Obf_wi. It overrides Obf_TbD(Action) and passes the base a lambda. That lambda binds controls through Obf_xm and then swaps the shared instance for the spawned copy. Obf_xm registers the close button, then loops i from 1 to Obf_Ji. For each slot it calls Obf_NM<T>(key, path) to register the label, key field, value field and send button under "Bg/Scroll View/Viewport/Content/Item" + i. Obf_Xm fetches each of those with Obf_oM<T>(key) and attaches the listeners. Each OnSendNClicked reads the two input fields back through Obf_oM, saves them to PlayerPrefs and invokes Obf_Ki.

None of this is broken. The problem is that the base API names are unclear. Obf_NM and Obf_oM look almost alike, yet one registers a component under a key and a path and the other retrieves it by key. Obf_TbD is the async load-and-init entry point, and Obf_wi is the prefab name. Every GM panel (Obf_TA, Obf_xA, Obf_Bb, and the item type Obf_ZA) repeats the same pattern, so the unclear names spread across all of them.

I'll rename the base class to UIWidgetBase, the prefab field to _mPrefabName, the init override to Init, the bind helper to _bindComponenet and the lookup helper to _getComponent. I'll then update every subclass in the same pass. I considered keeping the old members and adding new-named wrappers next to them. I'm not doing that, because it leaves two names for each operation and the unclear ones would keep turning up in new code. A straight rename lets the compiler find every call site. The subclass's _bindComponenet has to match the base declaration's spelling exactly, otherwise it won't resolve. Members this task doesn't touch (Obf_xi, Obf_Wi, Obf_WbD, Obf_UbD, Obf_Ki and the panel-local method names) keep their current names for now.

There are a few things to be careful about. Init is an override, so its signature has to match the renamed virtual exactly, and each panel's base.Init call has to keep passing the same lambda. The order inside that lambda matters: bind first, then swap the instance, then run the listener setup. That order must survive the rename, because the comments rely on Obf_a returning the live panel afterwards. Obf_TA and Obf_xA assign the prefab name through the type name, while Obf_Ab and Obf_Bb assign it unqualified. Both forms need updating, and I'll check that each still resolves to the same member. The string literals, meaning the control paths, the keys "m_Key" + i and similar, and the "GMSendMessage_Key"/"GMSendMessage_Value" PlayerPrefs keys, must stay byte-for-byte the same, or players' saved GM inputs would stop loading.

Other files change alongside this one. Obf_TA, Obf_xA and Obf_Bb switch base class and call sites. Obf_Bb also calls item.Init on its Obf_ZA items. Obf_xA replaces its using static of Obf_Bb with the namespace import, and it calls Obf_YA.Obf_a.Init. Obf_xA also picks up the renamed network manager accessors GetServerPingValue, GetServerRttValue and GetPendingMsgCount. The DG.Tweening imports that go with these changes can be dropped from those files. Any other subclass of the base anywhere in the project also needs the same update. A project-wide search for the old names still needs doing before I call it finished.

For verification, the main check is a clean compile. Beyond that, a test or manual pass should confirm four things. The send-message panel loads its prefab, binds all seven items, and shows "Message 1" through "Message 7". Saved keys and values reload into the fields. Pressing a send button stores that slot's text under the same PlayerPrefs keys and invokes Obf_Ki with that slot's key and value. Obf_a returns the spawned panel once Init's callback has run.